The boss never says anything. The talk bubble exists, but nothing loads the boss's lines or fills the bubble. The boss should speak a fitting line when it spawns and when it is hit, in the player's current language. It should fall back to English when no translation exists.

Right now LoadAllBossText in BossModel is an empty stub, so nothing reads the boss text resource, and nothing exists that returns a line for a given moment. The boss's Talk method elsewhere relies on being able to ask the model for a line by key, such as "SPAWN" or "HIT". I'll parse the JSON at GHConst.BOSS_TEXT_FILE, which is keyed by language and then by moment, with an array of alternatives for each. I'll flatten it into one dictionary keyed "language.key". That keeps the lookup a single TryGetValue and avoids nested maps.

GetBossText first tries GameModel.language. If that misses, it tries Language.EN. If both miss, it returns the key itself rather than throwing, so a missing entry shows up visibly instead of crashing. It picks one alternative at random. A test should spawn a boss and check that an English spawn line appears. It should then switch to French, hit the boss, and check that one of the French hit lines appears.